Three toolbar text boxes (the new-reformator name box, the new-regex box and the URL box) can end up narrower than their designed 100-pixel width. That makes them hard to read and type in. Each of these boxes should never be drawn narrower than its configured width, however the toolbar lays out or resizes.

In the designer code, txtNewReformatorName, txtNewRegex and txtUrl are ToolStripTextBox items. Each gets a Name and a Size of 100 wide, with a height of 25 or 26. Nothing stops the hosted TextBox from shrinking below that width, so the toolbar layout can probably squeeze them. I will set Control.MinimumSize on each to its own Size right after the Size assignment. That is one line per box, and it keeps the floor equal to the designed size instead of repeating the numbers. The alternative is changing toolbar overflow or AutoSize behaviour, but that would affect every item, not just these three.

txtUrl starts with Visible set to false, so its minimum has to hold once the HTTP source type shows it. A test should create a project, set the source type to HTTP, and assert that the Control.Width of all three boxes is at least 100. Separately, the about-dialog test's expected product name is changing to "TestProcessCaller".